Several UI tests fire a control's protected event handlers, such as OnLinkClicked, OnDragEnter, OnDragDrop and OnMouseDown, by repeating the same reflection boilerplate and each importing System.Reflection. This is noisy and duplicated. The tests should share one concise way to raise these events.

Right now the About-box test calls typeof(LinkLabel).GetMethod("OnLinkClicked", NonPublic | Instance).Invoke(...) for each mail link. The drag-drop test does the same with typeof(Control) for OnDragEnter and OnDragDrop. Another test has its own private RightClick helper for OnMouseDown. That is three copies of one idea, plus a using System.Reflection in each file only for this.

I'll add one protected static Raise(Control, string method, EventArgs) to the shared test base class and call it from every site. It looks up the method with control.GetType().GetMethod rather than a fixed typeof. For LinkLabel, OnLinkClicked is declared on LinkLabel itself, and the lookup still has to find methods inherited from Control, so I need to check it does. The RightClick helper and the three System.Reflection imports can go. The existing assertions, such as DragDropEffects.Copy after drag-enter, should pass unchanged, since the behaviour is the same.